The first mission's bonus objective asks players to win with the Capitol standing. That objective is meant to move to a separate, more fragile first-colony building. The Capitol itself should become indestructible. The starting map should include that colony. The mission's reward text should describe the new objective so players know what to protect.

Right now mission m1's second objective, m1_capitol, is keyed on the "Capitol" tag. StartingLayout puts only a Capitol at (4, -2) and a Mountain at (2, -1). In Content, the Capitol is being made non-destructible (Health.destructible = false) and loses its tag. A new "Colony Dome" structure is added with tag "Colony", 200 health and income 1. An objective that checks for something that can't die would always pass, so it needs to follow the dome. I'll rename it to m1_colony and point it at the "Colony" tag. The description becomes "Win with the Colony Dome standing", and the Overclocking unlock stays as it is. I'm keeping the objective id and tag in step with the content rather than leaving a stale "capitol" id.

The dome also has to exist at mission start, so I'm placing it at (6, -3) in StartingLayout. That cell should probably get a quick check so it doesn't collide with anything else in the layout. Tests need updating in four places. The reward text on the title screen changes. The layout test should assert the "Colony" tag at (6, -3). Tick income rises by the dome's 1, which also shifts the money total in the construction-cancel test, so that check should measure the refund relative to a snapshot taken just before cancelling.